Scanning from the web service is limited to device selection and a basic acquire. Callers want to pick the scanning source (feeder, flatbed, long-paper mode), the colour mode and a standard paper size when scanning. Each option should be a named value rather than an unexplained integer.

The enum region currently holds WIA_ScanningSource, with ADF = 1, FlatBed = 2 and Duplex = 4, which can be combined as flags. There is nothing yet for plate type, colour or paper size. The new WIA FastScan takes color, paperSize and AdfOrFlat as plain ints and writes them into device and item properties. Without named values, every caller has to guess the numbers. I'll add ScannerPlateType (ADF = 1, Long = 4), ColorSetting (Color = 1, Gray = 2, Blackwhite = 4) and PaperSize, which runs the A, B and JIS B series from A0 = 1 upward in order. The TwainDotNet.Win32 using also goes, probably because nothing in this file needs it any more; the build will confirm that.

The numbering is the delicate part. FastScan passes paperSize straight to WIA_DPS_PAGE_SIZE and color straight to WIA_SCAN_COLOR. PaperSize's sequential numbering probably does not line up with the WIA page-size constants, and whether ColorSetting's values match what the colour property expects also needs checking. So either the values must match the driver's, or a mapping has to sit between them. A test should scan each enum value against a real device and confirm the output size and colour mode.